In the JSON-to-product parsing code in TelnoBex.Classes, the local variable names `resp`, `increst` and `child` say nothing about what they hold, so the nested parsing is hard to follow. Rename them to describe their contents. Parsing behaviour must not change at all.

The method deserialises the JSON string into a dictionary and takes the first top-level value. It deserialises that value again into a dictionary of entries, then re-serialises each entry's value and parses it as a ProductNew before adding it to Products. The names get in the way of reading this. `resp` suggests an HTTP response, but it is really the top-level dictionary. `increst` is unclear. `child` hides the fact that the object is a product. I'm renaming them to `topLevel`, `productEntries` and `product`.

This is a pure rename, scoped to local variables in this block. No other file references these names, so nothing else has to change. Control flow, the Count check, the use of only the first value, and the behaviour on malformed input or a literal "null" all stay as they are, and the existing comments still hold. I'm deliberately not restructuring the double deserialisation. If a test exists, it should still pass unchanged: it should check that Products holds one ProductNew per entry under the first top-level key.